When a save file holds malformed or incompatible JSON, both load routines in p_io_1 fail while parsing and leave the file still open. The file should be released as soon as its text is read, whether or not parsing then succeeds.

Both loaders in p_io_1 open a StreamReader on the chosen file and pass reader.ReadToEnd() straight into JsonUtility.FromJson<SaveData_new>. Only after that do they call reader.Close(). If FromJson throws on a corrupt or old-format file, the exception skips Close. The handle then stays open until the reader is finalized, which can probably block re-saving or re-loading the same file during the session. The fix is to read the text into a local json string, close the reader, and only then parse. I apply the same ordering to both load paths so they match p_test, which already reads into a json string, and p_io, which needs the same reordering.

Everything after parsing stays as it is, including the animator lookup on VRM0 and the later use of data. Only the point where the reader closes moves. A test should load a deliberately malformed file and then check that the file can be opened for writing again. It should also load a valid file and confirm the results are unchanged.